The toolbar group that ends with the yellow-name-cursor icon gives no way to place a custom box. Clicking in the ladder diagram can already create custom boxes, but nothing in this group selects that tool. Users need an icon here to pick the custom box and get the matching cursor.

Right now the group-building method creates a ToolBarIcon for each element. For each one it sets MyImage, Elem and Cursor_type, then adds it to toolGroup.iconList. The last icon in the group uses cursorTypes.YellowNameCursor, and it is also assigned to toolGroup.Icon as the group's representative icon. No icon in the group has Elem set to typeof(Custom). As I understand it, LadderDiagramCtrl.OnMouseDown opens NewCustomBox when the selected tool is the custom element, so this probably leaves that path with no toolbar entry in this group.

I'm appending one more icon after the yellow-name one. It uses LadderImages.CustomIcon, Elem typeof(Custom), and the ApplicationCF.TouchCursors.Custom cursor. I'm adding it only to iconList and leaving toolGroup.Icon pointing at the yellow-name icon, so the group's face doesn't change. I'll leave a comment noting that the boxes created through NewCustomBox belong to this group. I still need to confirm that LadderImages.CustomIcon and TouchCursors.Custom exist and that casting the cursor to int matches how the rest of the code reads Cursor_type. A test should check that the group's iconList contains an entry whose Elem is Custom, and that selecting it and clicking leads into NewCustomBox.